Several local variables in this Grasshopper component are hard to read. One has an "xx" placeholder name. Another has a tripled letter. The two endpoint checks are called point1 and point2. A list of slab edges carries a name about walls. A boolean that says whether a neighbour lies below its parent is called direction. The offset distances are stored under a name suggesting angles. This makes the outline-trimming, layout-matching and edge-offset logic hard to follow and review. Please give these variables names that say what they hold. Outputs must stay exactly the same.

The component does three things. It gathers curves that sit inside each slab outline and files them under the slab's level path. It joins those curves, splits them, and drops any segment whose two ends both lie on slab edges. It then matches each slab brep to a labelled layout brep with RigidMatchBrep and moves copies of the curves across. A later section works out offsets for shared panel edges. Each neighbour gets either thickness / tan(angle/2) or NaN, depending on whether it lies below its parent along the upward normal. Those values then move the break curves to both sides. The logic is sound. The trouble is that several names hide what it does.

xxCurveCollector is a placeholder. It really holds the curves assigned to each slab level, so I want levelCurveCollector. wallApartsCollector is filled from brep.Edges of the slab branch, so slabEdges is the plain description. point1 and point2 are booleans, not points. They say whether the start and end of a segment touch a slab edge, so startOnEdge and endOnEdge fit. The keep condition then reads in the same words as the comment above it: drop a segment only when both ends are on an edge. collectorBreppp and breppp stand beside collectorBrep and brep. The only difference is that they hold the breps keyed by layout label, so collectorLayoutBrep and layoutBrep make the pairing passed to RigidMatchBrep clear.

In the offset section, direction is the result of the test that the dot product of verticalCheck with (itemPoint − parentPoint) is less than 0.0. The comment calls this "lying below the parent", so isBelow is accurate. In the next loop, angleValues and angleV are read from angleOffsetTree, and what they hold are the offset distances, not angles. The values are used to scale offestD into pp1 to pp4, and NaN entries are skipped. Calling them offsetValues and offsetValue removes the clash with the real angle stored in angleDegreeTree. I keep angleOffsetTree itself, and the existing offestValue and offestD, as they are. Renaming those reaches further into the section and is a separate cleanup. This change should stay a set of local renames that is easy to check.

The only other choice is whether to also restructure, for example by pulling the endpoint-on-edge test into a helper, since both lambdas differ only in the point they test. I decide against it here. A pure rename can be checked by reading. Mixing it with a restructure makes review harder and carries some risk of changing behaviour. A helper can come later.

What to watch is scope and collisions. Each new name must not shadow or clash with another local in its method. This matters most for slabEdges and isBelow, and for layoutBrep inside the loop body where brep is already declared. Every use has to be updated, including the PathExists check that pairs collectorBrep with the layout collector and the NaN check. The lambdas capture startP and endP, which I leave unchanged, so capture behaviour does not change. Nothing outside the method reads these locals, so no other file needs edits, though I will still confirm the project builds cleanly.

A test should pin down that outputs are the same. Running the component on a representative definition before and after should give the same outline curves per path. It should also give the same transformed wall curves per level and the same angle and offset trees, including where the NaN entries fall. It should give the same non-intersection breps too. Since only identifiers change, any difference would point to a missed or mistyped reference.